When the device stops answering during an edit that changes the page structure, the failure is not reliably reported and the progress window stays open. The error should reach the host and the progress window should always close.

The edit handler opens a CalculatedProgress window and then runs the control-byte switch. If writePage or the follow-up reads throw, nothing ensures that the window is closed. I plan to wrap the whole switch in one try so that cleanup and error reporting cover every branch, instead of keeping the narrow try that only the replace-device case has. The tests need a way to reproduce a silent device. The test Plugin fixture gets DeviceStopsAnswering, which calls DeviceAdministrator.closeConnection(0) through reflection, probably because the test project cannot reach it directly. The page handler still counts itself connected, so the write fails for real rather than being skipped.

I also add a static ProgressWindows helper that counts the CalculatedProgress forms in Application.OpenForms. The test selects a page, makes the device stop answering, and edits the structure value to 3. It asserts that a "4: " error reaches the host and that no progress window is still open.